The spectral analysis code is hard to read because several local variables have names that mislead. In peak detection, the bin index a peak is centred on is called `extrac`. In the bandwidth search, `xhat` holds a fitted amplitude and `yhat` a frequency offset, so a comment is needed to explain them. In the extent methods, `half` holds the full magnitude array length. Anyone maintaining or checking this maths has to work out what each name really means. These names should say what the values are. Every computed result must stay exactly as it is now.

In the peak-picking loop, when `m` is a local maximum above `magThreshold`, the code sets `extrac = i + 1` and uses it in four places. It splits the bin width with the previous peak when that peak's `binWidth` is still 0. It sets `binWidth` for flat duplicate peaks. It adds the parabolic `offset` to get `pos`, from which `f` follows. So the value is the bin the peak sits on before interpolation. The name `extrac` says none of that, and it is unclear what it was meant to stand for. I'll call it `centreBin`, since `pos` is that bin plus a fractional offset.

The bandwidth routine fits a second-order polynomial with `poly.Regress`. It then steps 1 Hz at a time from `peak.frequency` up to 20000. At each step it asks `poly.FittedValue` for the fitted value and stops at the first frequency where that value is at or below `targetAmp`. The names are misleading. `xhat` is the fitted amplitude, and `yhat` is the distance from the peak, which then gets mirrored to give the band. The comment above the loop only exists to warn about this. I'll use `fittedAmp` and `halfWidth`. With those names the comment only needs to say what is measured, not to untangle the naming.

In `GetMinExtent` and `GetMaxExtent`, `half` is set to `m_magnitudes.Length`. That is the whole magnitude array, not half of anything, so the name suggests a division that never happens. `numBins` describes it correctly. It sets the loop bound in `GetMinExtent` and the last-bin check and start index in `GetMaxExtent`.

I'm choosing plain renames over anything more ambitious, such as moving the bin-width splitting into a helper or changing the 1 Hz scan. This is a readability pass, and any structural change would make it harder to confirm that the results stay the same. The comments still have to change with the names. The loop comment, the "check if yhat is 0" note, and the worked example that gives {975, 1025} for a 1000 Hz peak all mention the old names and would otherwise point to nothing. Other files in the same library probably get the same treatment, such as the `pom` locals in the unit conversions and the misspelled `lenght`. Each one should be checked the same way.

Before renaming, I need to check each method for any existing local or field named `centreBin`, `fittedAmp`, `halfWidth` or `numBins`. If one exists, the new name would shadow it or fail to compile. `previousPeakBinWidth` and `curBinWidth` are nearby and should stay clearly separate from `centreBin`. Every use needs renaming, including the `ref` argument to `FittedValue` and the `(int)` cast in the flat-peak branch, so that nothing still points at an old name.

Existing tests, or new ones written against the current behaviour, should fix these outputs. The peak list from a known spectrum should be unchanged: frequency, magnitude, phase, `binPos` and `binWidth` for both a sharp peak and a flat duplicate. The bandwidth routine should still return a symmetric pair around the peak, and should still return null when the search finds no offset. `GetMaxExtent` should still return `m_sampleRate / 2` when the last bin is at or above the threshold. `GetMinExtent` should still return 0 when the first bin is at or above the threshold. Interpolated extents for a simple ramp should match before and after.